The admin server-status page code holds small redundancies. It calls ToString on a value that is already a string. It adds a needless cast in the memory-usage division. The memory bar, CPU bar and free-space helpers each build a result in a temporary variable, only to return it at once. The wish is for these members to read cleanly and return the same values and HTML as now. That keeps the code easier to maintain alongside the wider naming and style tidy-up going on in the project.

The GetServerIP property returns ServerVariables.Get("Local_Addr").ToString(). Get already returns a string, so the ToString call adds nothing except a null-reference risk when the variable is missing. I drop it, so the property returns the value as given, possibly null. The memory property divides dwTotalPhys minus dwAvailPhys by dwTotalPhys. The numerator is already cast to double, so the second cast on the denominator does nothing. Dropping it leaves floating-point division in place, and the bar width stays (int)(used * 400).

In the memory bar, the CPU bar and GetFreeSpace, a local is set to an empty value, assigned once, and then returned. Here str starts as "" and totalFreeSpace starts as 0. Returning the expression directly makes each member's intent plain and removes the dead starting value. For the strings, "" + x equals x, so the HTML markup, the width arithmetic, and the "{0:n0}" K and "0.0" % formats all stay as they are. I also considered pulling the shared bar markup into a helper. I leave that out to keep this a pure cleanup with no change in structure.

Other files in the same sweep rename fields, such as s_title becoming m_SecondTitle. Anything else still needs a look. Tests should fix the exact HTML that the memory and CPU properties produce for given inputs, and check that GetFreeSpace still returns the drive's AvailableFreeSpace. The only change in behaviour is that GetServerIP returns null instead of throwing when Local_Addr is absent. That case is worth checking.